When a different user updates a record, the permission lookup through `DTO.Config` for that user can come back as an empty list instead of null. The code treats an empty result as "config found", so the fallback check on the creating staff is skipped. Empty results should count as "nothing found".

In this update path, when `T.UpdatedBy` differs from `RelatedTransactionType.CreatedBy`, I look up `UpdatingStaff` via `DTO.Config`. Only when that comes back null do I fall through to the `CreatingStaff` query against `UserData`. The config helper probably returns an empty list rather than null when no rows match. If so, the null test alone treats "no config rows" as "config present", and the creator check never runs. The same null-only test appears in the other `DTO.Config` callers in these models, with both `== null` and `!= null` forms, so every one of them needs fixing.

The fix is to treat null and empty the same way, writing `UpdatingStaff == null || UpdatingStaff.Count == 0` here. In the files that test the positive case, the matching form is `!= null && Count > 0`. I'm keeping the check at each call site rather than changing what `DTO.Config` returns, because other callers may rely on the current return. A test should make `DTO.Config` return an empty list for a different updater. It should then assert that the `CreatingStaff` branch runs, and that a non-empty result still skips it.